The public speaker sharing view mis-reports request status for each date. It matches any request whose single date equals the row's date, including requests made by our own congregation. It should reflect only requests from other congregations, and those can cover several requested dates.

For each date in the sharing list, the view model looks up a request with FirstOrDefault on JWSchedulerDataObject.PublicSpeakerRequestsList, comparing x.Date.Date to date.Date. That has two problems. A request is no longer tied to one date: it carries RequestedDates, so comparing a single Date field misses requests that name this date among several. Also, the list holds both requests we send and requests we receive, so a request where RequestedCongregationID is our own Congregation.ID can be picked up as if another congregation had asked us for a speaker.

I keep the same FirstOrDefault lookup but filter out requests whose RequestedCongregationID equals JWSchedulerDataObject.Congregation.ID. I also match when any entry in RequestedDates has a Date equal to date.Date, so time-of-day parts are ignored on both sides. The null check and status handling that follow stay as they are. A test should cover three cases. A foreign request with several dates marks each of those dates. A request whose RequestedCongregationID is our own congregation's ID marks nothing. A date with no matching request stays NotRequested.